Villagers sometimes say nothing when you talk to them. The pool of random villager lines skips a slot: the localization setup defines RandomPhrasePNJ4 and RandomPhrasePNJ6, but nothing for RandomPhrasePNJ5. Whenever that index is picked, the dialogue probably comes out blank. Every random villager line should be real text in both English and French, so no conversation is ever empty.

In GUIManager the random villager phrases are registered through LocalizationManager.setStringToLangue, one English and one French entry per key. The sequence goes from RandomPhrasePNJ4 straight to RandomPhrasePNJ6, so key 5 is never set. The villager test builds its candidate list with Enumerable.Range(0, 9), so it looks up RandomPhrasePNJ0 through RandomPhrasePNJ8. The dialogue code probably picks from a similar range. For the missing key, LocalizationManager.getString most likely returns an empty string, and that is the silent line a player sees. I could shrink the range or renumber the later keys, but that would touch the picker and every key after 5. Filling the gap is simpler and keeps the numbering the rest of the code expects. I'll add one short desert warning, with an English and a French version.

I still need to check that keys 0 through 3 and 8 are defined in both languages, since the test covers the whole range. The current test only checks that the spoken line is in the list, and an empty line would slip through if the list itself holds an empty entry. The test should therefore also assert that string.Empty is not among the looked-up lines, which fails on any gap in the range.